The schedule-capture dialog (FormCapturaHorario) builds its layout entirely in hand-written code: the seven day checkboxes, the two hour pickers, the labels and the buttons. Because of this it cannot be opened or adjusted in the Visual Studio Windows Forms designer, unlike a normal form. The same problem affects the student-search dialog. I want both dialogs to be ordinary designer-editable forms. They should look and behave exactly as they do now, with the same captions, positions, sizes, hour format and accept/cancel behavior. Future layout tweaks should be doable visually instead of by editing coordinates in code.

Right now FormCapturaHorario is a plain class with its own private InitializeComponent. That method builds the checkBoxDias array by projecting an array of day names into CheckBox instances with computed locations, four per row. It creates both DateTimePickers through a local Hora helper that sets the "HH:mm" custom format, ShowUpDown, an 8:00 default and the positions. It adds the "DE" and "A" labels, wires buttonAceptar to buttonAceptar_Click and buttonCancelar to a lambda that calls Close, and sets AcceptButton, CancelButton, the client size, the fixed dialog border and the other form properties. The designer cannot parse LINQ projections, local functions or lambdas, so it cannot open this form.

My plan is to make the class partial and move all construction into a designer file. That file declares each control as a named field: checkBoxLunes through checkBoxDomingo, labelDe, labelA, both pickers and both buttons. I considered keeping the loop and only splitting the file, but the designer needs one statement per control and per property, so every checkbox becomes its own field. The computed coordinates become literals: 20, 130, 240 and 350 across the first row at y 15, with width 105 and height 24. The pickers, labels, buttons and form settings become literals too, copied from the values the current code uses.

The constructor logic depends on checkBoxDias, indexed 0 to 6 in Monday-to-Sunday order, and it matches horarioActual against each checkbox's Text. So after InitializeComponent I rebuild checkBoxDias from the seven named fields in that same order. The Text values, including the accented "MIÉRCOLES" and "SÁBADO", must stay identical, or parsing existing schedules and the range check "X A Y" will break. The field declarations for the pickers and buttons move out of this file because the designer file declares them. The System.Drawing using is no longer needed here. The cancel lambda turns into a named buttonCancelar_Click handler that calls Close, since the designer wires events by method name.

BuscaAlumnoADetalle's FormBuscaAlumnoADetalle gets the same treatment. Its field initializers and constructor setup move into a designer file, and a buttonCancelar_Click is added. Its double-click on the grid still has to reach buttonAceptar_Click through the designer wiring. AcceptButton must remain buttonBuscar there, which I still need to confirm in that designer file.

To test, I would open the dialog with a string such as "LUNES A VIERNES DE 08:00 A 14:00" and check that Monday through Friday are ticked and both times are loaded. A comma list like "LUNES, MIÉRCOLES DE 09:00 A 13:00" should tick only those days. Cancel and Escape should leave HORARIO_CAPTURADO as "(nada)", Enter should accept, and the form should open cleanly in the designer.